The panel properties dialog no longer fits the current domain code. It refers to HierarchicalLoads as a namespace, reads path-to-root entries through a property those entries probably no longer have, and calls Ask.Info by a name that probably no longer resolves. It also does not fill its fields from the panel when it opens. The "Ку of the smaller part" field for mixed nodes (Кс + РТМ) and the equipment fields (incoming breaker, group breakers, short-circuit ratings, busbar) should show the values already stored on the panel. Otherwise the user sees empty or wrong fields and can overwrite good data on save.

The dialog already has a reader, ReadEquipment, that writes the fields back into Panel.Equipment. It also validates the Ку text box: empty is allowed and means Ку = 1, a simple sum of the parts, and any other value must be greater than 0 and at most 1. What is missing is the other direction. Nothing fills these controls from the panel, so the equipment and coincidence fields probably open blank, and saving would write blanks back. Other code in the dialog probably expects fill steps for this, and I still need to check how they are called when the dialog opens.

For the coincidence part, the field only makes sense for a mixed node. I key everything off `_mixed`. LblCoincidence, TxtCoincidence and TxtCoincidenceNote become visible only when `_mixed` is not null and are collapsed otherwise. The text box gets `_panel.CoincidenceFactor` through Num, and the note shows `_mixed.Line`, or is empty when there is no mixed node. The Ку hint is then refreshed through the existing FillKuHint, passing the same flag.

For equipment, I write the exact inverse of ReadEquipment so that a round trip changes nothing. The incoming curve combo and the busbar material and support combos are built from Enum.GetValues. Their selection is set by casting the enum to int. That relies on the enums having contiguous values from zero in declaration order, and I need to confirm that for TripCurve, BusbarMaterial and BusbarSupport. The breaking-capacity combos share one list: IcnSeries followed by BreakerCatalog labels. They are editable, so I set their Text through WithSeries, which combines the kA value and the series. For a null busbar I fall back to copper, "3 пролёта и более", one strip per phase, on edge checked and an empty size. When a busbar exists, size shows as width×thickness. Span and phase spacing are shown only when greater than zero, so a zero does not look like a real input. The strips count uses CultureInfo.InvariantCulture without qualification, so I need to check that System.Globalization is imported in the file.

The compile fixes are small. HierarchicalLoads is now a static class in Elrotia.Domain.Calculators, so the plain using becomes a using static. The path items returned by tree.PathToRoot expose Owner instead of Panel. The affected-panel scan keeps its meaning: a descendant counts when every node on its path up to this panel has no Method of its own and the descendant itself has none. Ask.Info is written as global::Obvovio.Ui.Ask.Info, probably to avoid a name clash, but the message text stays exactly as it is.

I considered filling the controls inline in the constructor. Separate fill methods that mirror ReadEquipment keep the pair symmetric, and they can be called again if the mixed state changes. Any other caller that used `.Panel` on path items, or the old namespace, will need the same treatment.

Tests should cover several cases. Opening and then saving without edits must leave Equipment unchanged, both with and without a busbar. The Ку controls must be collapsed for a non-mixed panel and visible with the mixed line text for a mixed one. Ку values of 0, values above 1, and non-numbers must be rejected, while an empty Ку must be accepted. Finally, the affected-panel count must include only descendants that inherit the method.